When a worker is reset while its hover "breathe" scale animation is still running, the sprite can be left stuck at an enlarged or partly scaled size. Resetting should always return the sprite to its normal size so reused workers look right.

The hover coroutine records the sprite's localScale in a local `startScale`, then animates toward a `breatheScale` of 1.2 for as long as `_isHoveringChase` holds. The reset routine already clears the temporary speed and money-multiplier coroutines and hides the aura, but it never handles `_hoverScaleCoroutine`. If the reset runs mid-animation, probably because the coroutines are stopped or the object is deactivated, the coroutine never reaches its restore step. The sprite keeps whatever scale it had at that moment.

The original scale exists only inside the coroutine, so I need a field on `Worker` to hold it. I'll assign that field where `startScale` is captured. In reset, if `_hoverScaleCoroutine` is non-null, I write the stored scale back to `spriteRenderer.transform.localScale` and null the handle. Checking the handle avoids overwriting scale on workers that never hovered. I still need to check whether the handle is cleared when the coroutine finishes normally. If it isn't, a later reset could restore a stale value. A test should start hovering, trigger reset partway through, and assert the sprite returns to its pre-hover scale.